The UI tree dump marks a window as hidden only when its panel has faded to zero alpha. SystemInfoWnd closes by moving off the screen instead, so a closed notice still shows as visible. The dump should report off-screen windows as hidden too.

Right now `Show` writes each transform's name, then checks the `UIPanel` on it. If that panel's alpha is at or below 0, it appends " (hidden)" and returns without descending. This works for windows whose close tween fades them out. SystemInfoWnd is different: it closes by moving away, so its panel alpha probably stays above zero. The dump then lists it and its children as visible. That makes tests or logs misreport which notice is actually on screen, for example after the missing-key notices in the new table tests.

I will extend the same hidden branch rather than adding a special case keyed on the window's name. The branch will also fire when the absolute value of `t.localPosition.x` or `t.localPosition.y` is at least 2000. It checks local position, not world position, so any window parked that far from its parent counts as hidden. I need to make sure no visible element legitimately sits at 2000 or beyond.

A test should pin down two things. An open SystemInfoWnd shows its children. A closed one appears only as "(hidden)". Faded windows should still be marked hidden exactly as before.